When the server sends a task tag again for a task that the window already holds, for example when it answers a record move or a create with fresh data, the client always builds a new task. The window then holds the task twice, and the new copy is added again to its parent's sub-tasks. Flows that rely on the existing task, such as the parked control, the current field and the current record, stop working. A task tag whose id the window already knows should update that task in place.

Today every task tag becomes a new Task. Both MGData's tag loop and Task's own sub-task loop build one and call fillData. fillData then sets mgData and parent and adds the task to the window's task table, and also to the parent's subTasks when there is a parent. Only after that does it read the attributes and the sub-tags. A second tag for id "2" therefore gives a second task "2". Lookups by id may find either copy, and state such as the last parked control lives on only one of them.

I mean to look up the id before deciding what to build. The MGData side gets a helper that reads the tag's attributes without moving the parser. It remembers the current index, parses the attributes, resets the index, and returns getTask for the id, or null. Both call sites use the existing task when there is one and a new Task otherwise. Inside fillData, the registration with the task table and the parent runs only when mgData is still null, which means the task is fresh. The rest of fillData then re-reads the attributes and sub-tags over the existing object.

Edge cases. A tag without an id gives null and falls back to a new task. A reused task keeps its original parent even if the tag now appears under a different one. That is probably acceptable, but it is worth a check. The header comment should no longer point at an external format file; it should state that an id is read before it is referred to. Tests should drive record moves and creates on the sample page and check that orders() is still the same task, with the right current record and parked control.